The router and audio streamer test classes each carry their own copy of a poll-until-true-or-timeout helper, and the copies have drifted in sleep interval and default timeout. We want one consistent waiting behaviour across these tests so that timing fixes land in one place.

In this router test class, the private `until` helper polls the condition every 20 ms with a Stopwatch. If the elapsed time passes timeoutMs, it returns one final evaluation of the condition. Otherwise it returns true once the condition holds. The audio streamer tests have their own `waitFor` helpers that sleep 10 ms and use defaults of 5000 or 8000. Duplicated loops like these drift apart, and a change to one does not reach the others. I'll keep `until` as a thin wrapper that forwards to IoDeviceLibrary.TestWait.Until. Its 8000 ms default and every call site stay as they are. The System.Diagnostics using is then no longer needed.

The shared Until probably needs to keep the same contract: it should re-check the condition once after the deadline, so a success that arrives late is not reported as a timeout. The Viasat test file changes in the same way, while the audio tests drop their `waitFor` helpers and call TestWait.Until directly. A test of the shared helper should check that it returns true right away for a condition that is already true, false after the timeout for one that never becomes true, and true when the condition turns true before the deadline.